The array update check gives wrong answers when it runs more than once, and in one case even on the first run. A threshold or library file that was rewritten but whose content did not change is still listed as needing an update. A second check keeps file names, comments and update flags from the first, so arrays stay flagged after the files are restored. Errors are logged but never reported back. Separately, the APT1-to-APT2 conversion can hang on large files, and a converter that fails to start is only written to the console. Checks should be repeatable and conversion should always finish.

The check walks each array's files. Thresholds and ordinary arrays take separate branches, but both compare a file's last write time with the timestamp kept in its meta stream. When the two differ, the code adds the file name to UpdatableFiles at once, and only then runs the MD5 comparison. So a file that was touched but not changed is reported as updatable even when its checksum matches. I will stop adding the name at the timestamp step and let the checksum result alone decide. A file with a new timestamp and the same content should then count as up to date.

State also leaks between calls. The thresholds branch resets ForceCheck, but it never clears UpdatableFiles or Comment, and it never resets each file's RequiresUpdate. The non-threshold branch clears UpdatableFiles, but it leaves Update and Comment as they were. I will reset each of these at the start of its branch, so every check begins clean. Resetting them at the top of each branch fits where the code already resets ForceCheck and UpdatableFiles. The catch block logs the exception and nothing else, so a caller cannot tell that a check failed. I will also copy the message into ErrorMsg.

In the conversion loop, the converter's output is redirected, but the code goes straight to WaitForExit. If the converter writes more than a pipe buffer holds, it blocks on the write while we block on the wait. I will read standard error asynchronously, read standard output to its end, then wait for exit and for the error task. Reading both pipes synchronously could deadlock in the same way, so one of them has to be async. A failed start goes to Console.WriteLine, which nobody sees. It should go through logService.LogException instead. The process object is also never disposed, so I will dispose it after the loop.

The tests should pin down three things. First, after missing files are restored, a second CheckArrays leaves no arrays to update. Second, a threshold file whose meta timestamp is older than its write time, but whose checksum matches, does not end up with Update set. Third, the conversion finishes within a timeout when a file of about a megabyte is present, so a deadlock shows up as a test failure rather than a hang.